Many of our model classes build `EXEC` statements by pasting the current session ID straight into the SQL text, with no quotes around it. The paging and row-navigation calls on this model (the full search and the first, last, previous and next row lookups) do this too. When the session ID is anything other than a bare number, the statement that reaches the stored procedure is malformed and the call fails. The session ID must always reach the procedure as a proper string value, and a missing session must still arrive as NULL. This has to hold across every model that passes it.

Right now `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` each build an `Exec` string against `SysDataSP` with `@ActionName='Search'`. Each one concatenates `Utils.GetSessionValue(Sessions.UserEntryID)` and `Utils.GetSessionValue(Sessions.SessionID)` into it exactly as they come back. `@search` already goes through `Utils.valNull`, and the page or entry IDs are formatted with the invariant culture. The session ID is the odd one out: nothing wraps it, so the SQL gets whatever text the session returns.

That only works if the session ID is numeric. The session ID is probably a string-shaped token, such as a GUID or something with letters or dashes. Unquoted, it turns the statement into invalid T-SQL, or the server misreads it, so `@context_sesid` never receives the intended value. The user entry ID can stay unquoted, because it is used like a number here and elsewhere.

I want to route the session value through `Utils.SingleQuotesExceptNull`. The name says what I need: wrap the value in single quotes, but emit a real NULL when there is none. I still need to confirm its exact behavior. In particular, I should check whether it doubles embedded apostrophes and what it does with an empty string. I considered `Utils.valNull`, since the surrounding code uses it for `search`. But its second argument flips between quoted and unquoted modes in other models, and I would rather not depend on which mode applies to a session token. Moving these builders to parameterized commands would be cleaner, but every model here assembles its SQL as text. That rewrite is far larger than this fix.

The same pattern repeats across many models, and not always in the same shape. Some pass `@context_sesid`, some `@SessionID`, some `@p2`. Several are purely positional, where the session ID is the second or third bare argument. One builds the string with an interpolated `$@"..."` literal. Others call `MyCode.Utils` or the fully qualified `ErpWeb.Services.MyCode.Utils`. Every one of them needs the same wrapping, and I should search the project for any remaining `GetSessionValue(Sessions.SessionID)` concatenation so none are missed. The stored procedures probably already declare the parameter as a string type, but that still needs a look.

A test should build the SQL for each of these methods with a known, non-numeric session ID. It should then assert that `@context_sesid=` is followed by that value in single quotes. A second case should have no session ID and assert that the text shows a bare `NULL`, not a quoted one. If the helper escapes quotes, a third case should use a session value containing an apostrophe. The test should also pin down that `@context_entryid`, `@search`, `@PageNumber`, `@RowspPage` and the `@EntryID*` fragments come out exactly as before.